Several indicators (price channel, TRIX, Williams %R, moving average) have empty setup and calculation, so they show nothing on the chart. Each should declare its parameters and its named output lines with a visibility, style and colour, then compute those lines.

The parameter class keeps its setting as the double ValueConst, with MinConst beside it, and offers no integer view of it. The output-line description SettingLineParam has only a parameterless constructor and no way to state whether a line is shown or how it is drawn. Because of that, the indicator models cannot declare "Up", "Down" or "WPR" lines concisely in their Init, and their Calculation methods stay empty. I give SettingLineParam a constructor that takes the line name, plus properties for visibility, line type, colour, width, shape type and shape size. That lets each model build its lines with object initialisers.

I keep the parameterless constructor, since deserialisation probably needs it. ClrLine is a System.Drawing.Color, which does not serialise cleanly to XML, so I mark it XmlIgnore. Whether colour must be persisted some other way still needs a look. WidthLine defaults to 1 so that lines are not drawn with zero width. The integer Period accessor casts ValueConst, so fractional values truncate toward zero.

Tests should pin down:
- the name passed to the constructor ends up on the line,
- the default width is 1,
- Period returns the truncated integer and writes back through ValueConst.